After a tracking lookup, the invoice record update receives the wrong identifier. KorLokRBR is passed twice, once where the correspondent's own number (KorRBR) belongs. Stored invoice tracking data can therefore be linked to the wrong entity. The correct value should reach that parameter.

After getByKey returns the retrieval result, this code calls UpdateFakturi with the state, reference, submission and modification dates, the connection details, KorLokId, and then KorLokRBR twice. The parameter after KorLokId is meant to carry KorRBR, so the local number is passed where the main one is expected. The fault is most likely a copy-paste slip. The same call appears in several sibling handlers, and each of them repeats the KorLokRBR, KorLokRBR pair.

The fix is to pass KorRBR in that position and keep KorLokRBR last. I still need to check that KorRBR is in scope with the right type in each method. I should also read UpdateFakturi's signature to confirm the parameter order before editing. Rather than changing UpdateFakturi itself, I'll fix every call site in the same way so the behaviour stays consistent. A test should call UpdateFakturi with distinct KorRBR and KorLokRBR values, then assert that each one reaches its own parameter in the stored record.